Our models are full of casts that do nothing: `(uint)` on integer literals added to an already-cast `MAKE_KIND` value, and `(object[])` wrapped around `PropArray.item` before it is enumerated. They make the property-parsing code harder to read and hide the conversions that actually matter, such as the element unboxing. I want these redundant casts gone from the output-profile model and the related CMS models. Behaviour must stay exactly the same: same PCF file ids, same parsed name and toner-limit lists, same exceptions on bad data.

In this model, three places compute the standard-profile kind as `(uint)MAKE_KIND.NO + (uint)2`. One feeds `OutputFileKind` in the `IsStandardChecked` setter, and two feed `pcfProps.Set<uint>("PCFFileId", ...)`. Once the left operand is a uint, the constant 2 converts implicitly, so the second cast adds nothing. The result is still a uint. The parsing code also wraps `dict.Get<PropArray>("PCFNames").item` and the `"PCFTonerLimit"` item in `(object[])` before the LINQ query. Other models also wrap `item` in `(object[])` before calling `.Select` or running `foreach` over it. So that cast is a no-op only if `item` is already typed as an object array.

I'm only dropping the casts. I'm not introducing a named constant for the "NO + 2" kind. The comment next to one of these uses already explains it, and a new name would widen the change beyond cleanup. The conversions that carry meaning stay exactly as they are: `x as string`, `x as uint?`, and the later implicit unwrap to `uint` in the `foreach`. The comment says a missing "PCFNames" key or a non-array item fails, and it still should. A null item fails when enumerated whether or not it was cast first, because casting a null reference to `object[]` just yields null. A null toner-limit entry still throws when the `uint?` is unwrapped.

The same pattern exists in the sibling CMS models, the calibration special-toner code and the UserTRC model, where `(object[])`, `(string)` on `Get<string>`, double casts through `object`, and an outer `(uint)` around a uint product all get removed. I still need to check that `item`'s declared type really makes each removal compile to the same code. A test should pin down three things. `PCFFileId` and `OutputFileKind` should still equal `MAKE_KIND.NO + 2` when standard is checked. "PCFNames" and "PCFTonerLimit" arrays should populate `PrinterConfigFiles` and `PrinterConfigFileTonerLimits` in order. A missing "PCFNames" key should still throw.